In the disguise preset code, the hair-randomizing block uses variable names taken from prop handling (maxProps, currentProp, selectedProp), but it works on drawable component 2, which is hair. This misleads readers and invites mix-ups with real prop logic. The names should describe hair, with no change in behavior.

The block headed "Randomize Hair (Comp 2)" reads how many drawable variations component 2 has with GET_NUMBER_OF_PED_DRAWABLE_VARIATIONS. When there is more than one, it reads the current drawable with GET_PED_DRAWABLE_VARIATION and picks a random index with _rnd.Next(0, max). If the pick equals the current hair, it steps forward by one and wraps with modulo, so the look always changes. It then applies the result through SetComponentSafely with texture 0. The logic is correct. The trouble is that the locals are named maxProps, currentProp and selectedProp, yet nothing here touches ped props, which live under separate natives. Someone reading or copying this block could easily assume it handles props.

So I am only renaming the three locals to maxHair, currentHair and selectedHair. The calls, the greater-than-one guard, the wrap arithmetic and the arguments to SetComponentSafely stay exactly as they are. The names are block-local, so nothing else has to change. The diagnostics log line below does not use them. No new test is needed. Any existing check that hair always differs from the previous value when more than one variation exists should still pass.